The code that turns a pressed button into a key index for the current frame still uses the older identifiers: the cursor IDs and the numbered ID1id to ID4id. The rest of the project now describes controller input as directions and face buttons (Up, Down, Left, Right, A, B, X, Y). This file should use the same vocabulary so it matches other callers. The mapping to indices 0 to 7 and the first-match priority must stay exactly as they are.

Right now the method reads inputManager.GetStateDown() once per branch. It masks the result against the InputManagerID values: cursorupid, cursordownid, cursorleftid, cursorrightid, then ID1id through ID4id. The first set bit picks key 0 through 7. Only one key goes through per frame, so up plus a face button yields only 0, as the comment says. Other code is moving to InputButton: the trial-mode check now calls GetStateDown(InputButton.X), and TaskPhase becomes TaskManagerStatus. The old ID names here are the last thing tying this method to the previous scheme. The cursor names map plainly to Up/Down/Left/Right. I am pairing ID1id–ID4id with A, B, X, Y in that order, which is probably right, but it needs confirming against the enum values.

I will keep the mask-and-compare-to-zero form rather than switch to the boolean GetStateDown(InputButton) overload. That keeps the change small and leaves the ordering plainly readable. It does depend on InputButton values being single bit flags that cast to uint. I still need to check that in the enum definition, and check that no other file still references InputManagerID. A test should press each button alone and expect the matching index 0–7. It should also press combinations, such as up with A, and expect the lower index to win. With nothing pressed, key should stay -1.